The beam label controller exposes its label style class ("RM" for a result of its own object, "RR" for a reaction) under the names `svg` and `draggableSVG`. These names wrongly suggest SVG markup. The properties should carry names that say they hold a style class, so readers and callers aren't misled.

Right now the label controller interface and its implementation declare `svg` and `draggableSVG`, both defaulting to "RM". The doc comment already says they hold a style class. In the beam loads view, labels whose `belongsToObjectID.objectid` differs from `loadDelegate.externalID` get the draggable value cleared to null, "RM" swapped for "RR", and a RIGHT pivot. Labels of the load's own object get "RR" swapped back to "RM" and a LEFT pivot. That logic is fine. Only the names are misleading, and I'm renaming to `styleClass` and `draggableStyleClass`.

This is a pure rename. The Replace calls, the pivot handling and the null assignment stay exactly as they are. Leaving the names and adding a better comment would not stop the confusion at call sites. The interface, the implementation and this caller change together. Other readers of these properties, probably the rendering code that applies the class, still need a search so nothing keeps the old names. Existing tests on the reaction-versus-own-object styling should pass unchanged once they use the new names.